The spending plan upload tests only cover the plain path. A blank template filled in by a participant, then uploaded, is exercised, but several rules that matter to users are untested. These are: creating a budget when the template carries none, confirming a new version for the same dates, refusing overlapping date ranges, rejecting another participant's file, rejecting header dates outside the budget or reversed, cleaning up after an unknown service code, and saving nothing when the plan has no amounts. I want tests that pin each of these behaviours so regressions in upload handling are caught.

Right now the test class checks the straightforward upload and the totals on the sheet, for example that the TotalAmount range displays "$172.25". It relies on helpers like Blank, Fill, Open, WorkFile, Upload and Items, and on types such as SpendingPlanHeader, Budget and StoredPlan. None of the branching outcomes of an upload are covered. I want each message and side effect that a user sees to be asserted, because those are the places where the upload logic is most likely to regress.

The first case is a template generated without a budget, with budgetId 0. I expect the budget amount cell at row 6, column 8 to be unlocked, so the user can type a figure. I'll assert that cell is unlocked and write 5000 through SpendingPlanHeader.BudgetAmount. I'll wrap this in a small private function, since two tests need the same file. The upload should report "Successfully created budget and Spending Plan." and the new budget should carry amount 5000, participant 1 and the plan's Finish date as expiration. Its id should be 2, given that budget 1 is seeded.

Next is versioning. Uploading the same file twice should not silently create a duplicate. The second upload should answer with a message starting "Confirm: ", a proposed Version of 2 and an Id of 0, because nothing is saved yet. Passing confirmed:=True should then save it, so StoredPlan.Retrieve of the new id should show version 2. In the same test I move the header dates to 2024-03-01 through 2024-09-30, which partly overlaps the stored plan rather than matching it. That upload should come back with a message starting "Error: ". This tells overlap apart from an exact repeat.

Then comes refusal. Uploading the file under participantId 2 should throw, and the message should name both "Doe, Jane" and "Roe, Rita" so the user can see the mismatch. Probably those are the seeded participant names, but I still need to check the fixture data. For header dates, I'll check DatesValid and DatesErrorMessage directly on the header. With an end date in 2025 I expect "Spending Plan Dates should be within the budget dates of 1/1/2024 - 12/31/2024". With the start after the end I expect "Spending Plan Start Date should not be after end date." The second message shows that the ordering check wins when both problems are present. Uploading the saved file should throw as well.

The cleanup case is the subtle one. If Fill uses service code "X999" on an unbudgeted template, the upload creates a budget and a partial plan before it finds the bad code. I'll assert the message "Invalid Service/Item Code(s)". The plan, its items on row 11 and budget 2 should all be gone, while budget 1 survives. This guards against a rollback that deletes too much or too little. Fill probably needs a serviceCode parameter, and Upload needs confirmed and participantId parameters, so the test helpers will have to change alongside these tests.

Last, uploading an unfilled Blank should return "There is no data in this Spending Plan" and store no plan. Each test builds its own work file through WorkFile, so they stay independent apart from the shared seed data, which I assume is reset for every test.